When the external acquisition program is configured as a bare file name placed next to our application, it starts on Windows but fails to start under Mono. Mono searches only PATH, so the program is never found. It should start the same way on both platforms.

StartAcquisitionProcess writes the patient data and then builds a ProcessStartInfo straight from PathToExternalExecutable, with UseShellExecute off. On Windows, a bare name such as "acquire.exe" still resolves, because Windows' search includes the application's own folder. Under Mono only PATH is searched, so the same setting throws as a program that cannot start. The fix belongs here, where the path becomes a process. I keep the configured value untouched and check whether it is a bare file name, meaning Path.GetFileName returns it unchanged. If a file with that name exists in the folder of Application.ExecutablePath, I use that full path instead.

Absolute or relative paths that contain a folder pass through unchanged. So does a bare name with nothing beside the executable, which leaves PATH lookup as the fallback. I don't require a ".exe" suffix. A test should pin down that a bare name with a file beside the app resolves to that file, and that the other cases keep the configured string.